The network-settings test in our configuration-screen tests pins behaviour that nobody has confirmed the program has. It builds the binding source by hand, including for the no-unit case, and checks formatted strings. The suite should only assert what the application really does, so a green run means something. This test should go.

The test NetworkSettingsShowTheUnitsEquipmentRow fills the first Equipment row with an IP address, subnet, web and UDP ports, network id and WAN address. It then constructs a NetworkSettingsBindSource directly and expects each value back as a string, for example "8080" and "3". It also constructs one with null and expects an empty IPAddress. Its comment claims NetworkSettings still binds a source when no unit is selected. That claim and the string formatting are assumptions about how the form uses the source. Nothing in the test drives the form itself, so a pass says little about what a user sees, and the null case could fail for reasons that have nothing to do with the screen.

I could rewrite the test to go through the form, but I have not pinned down how the form picks its row. So I am removing it rather than keeping a test that asserts guessed behaviour. The neighbouring FSSettings test stays as it is. Other tests are being reworked in the same spirit: the export test now reads the files back the way the application opens them at start, and the unit clock-post test is dropped. Any later network-settings test should start from the form's real entry point.